Several test classes each carry their own private copy of the same helper. The helper waits up to ten seconds for the viewer stub's log (visualizador.log in the test data folder) to hold enough lines, then returns the documents that were opened. The copies have already drifted: one has no default for the count, and some use qualified IO calls where others don't. The wait-and-read logic should exist in one place that every report test uses, so a fix or timing change lands everywhere at once.

Right now GeradorRelatorioTests has a private shared Abertos. It polls Dados.Pasta & "visualizador.log" every 100 ms through Caixas.Esperar until the file exists and has at least quantos lines, or until ten seconds pass. It then returns the lines, or an empty array if the file never showed up. RetiraTests, RelatorioClientesTest, ComprasTests and RecebimentosTests each hold a near-identical copy. In RecebimentosTests, quantos is required rather than Optional with a default of 1. These tests already lean on the shared Dados module for Pasta, Criar and Consultar, so Dados is the natural owner of this helper too.

I'll move one Abertos into Dados with Optional quantos As Integer = 1. Keeping the default lets call sites like Abertos().Single() stay short, and RecebimentosTests' explicit Abertos(1) and Abertos(2) keep working. In this class, both Gerar and the Pagamentos_Filial test will call Dados.Abertos(). I'm keeping the behaviour exactly as it is: same timeout, same poll interval, same empty-array fallback. That way no test's timing changes. The helper belongs in the shared module rather than a base test class because the classes don't share a base, and Dados is already imported everywhere they run. The callers still delete visualizador.log before clicking, and that reset stays with them.

Every private copy has to go at once, or the classes keep a second copy that shadows the shared one. I'll probably need to check whether other test classes have their own copy too. No new test is needed. The existing assertions, such as EndsWith on the "/arquivos/" path and the count of two A1.pdf openings, already pin down that the shared helper still waits for the right number of lines.